The shop's purchase rules are covered only by a test that buys each item once and checks what is saved, so nothing guards the cost curve or the caps. A regression could let players overpay, buy past the maximum or lose the prompt to buy coins. The wanted tests should fix that upgrades cost their base price times the current level and stop at level six, that extra lives and megabombs stop at nine, and that buying without enough coins asks for more and can lead to the coin packs screen.

The existing shop test in MenuTests drives the game through the Player harness with "press", "wait" and "look" commands, buys everything once and asserts the saved preferences. It never says what each purchase costs, what happens at the top level, or what a short balance does. Those are the rules players notice, so I want them stated in tests.

For the upgrade curve I start from a saved balance of 6000 and press the coins upgrade six times, recording the drop in LoopHandler.availableCoins after each press. I expect 250, 500, 750, 1000 and 1250, then 0 once coinsLevel reaches 6, which is the "price times level, capped at six" rule. Measuring each step, not only the final balance, tells a wrong multiplier apart from a missing cap. To test the consumable cap I seed lifeCount and megabombCount at 8 and press each of those buttons twice. One press should charge and reach 9, and the second should do nothing. I assert all three numbers together: both counts at 9 and the balance at 6000 minus 3750 minus 400 minus 200. So one of the two items costs 400 and the other 200, and the second press on each is free.

I also check what the shop shows, because a wrong display can mislead even when the numbers are right. The "look" output should list five level markers for item 01, show "max" as its cost, show "max" for both consumables and show "[9]" as their counts. I match exact substrings, which is brittle, but it is the same style the existing tests use.

The second test starts on android with 100 coins and tries the 250-coin upgrade. It should raise the "Need more Coins?" alert with Ok and Get Coins! buttons, leave the balance and coinsLevel untouched, and after "answer Get Coins!" land on SHOP_COINS showing 100 available. I choose android because the coin packs probably exist only there. That is worth confirming before I rely on it.